Our socket server reports the remote endpoint with its data-available and disconnected events. It reads that endpoint from the socket at the moment each event fires, so once the peer has gone, especially on disconnect, the endpoint can be missing or the lookup can fail. Both events should always report the endpoint the connection was accepted with, so consumers can tell which client disconnected.

Right now the accept path creates a StateObject holding only the work socket, then starts BeginReceive. In ReadCallback, both FireOnDataAvailableEvent and FireOnDisconnectedEvent get their endpoint from handler.RemoteEndPoint at the time the callback runs. The disconnected case, bytesRead == 0, fires after the peer has closed its side. Asking a socket for its remote endpoint at that point is fragile. Depending on the socket's state it can throw or return nothing useful. An exception inside the callback is worse than a missing endpoint, because the disconnect event would never be raised.

The endpoint does not change for the life of a connection, so I read it once, right after accept, and keep it in a new field on StateObject next to workSocket. ReadCallback then uses that stored value for both events. I considered wrapping the RemoteEndPoint read in a try/catch at disconnect time, but that still loses the value in exactly the case that matters, and capturing it at accept is simpler. I still need to check whether other code builds a StateObject or reads RemoteEndPoint from a closed socket. If so, it should use the stored value too. A test should connect a client, send data, close it, and assert that the disconnected event fires without throwing and reports the same endpoint as the data event.